A dimension parameter read from the shape is converted as if it were in inches. The shape actually holds it in page units, so on pages not set to inches the value used for the table lookup is wrong, and the matching data row is missed. It should be read in page units.

Two places take a parameter value `dval` and convert it with `IUt.ConvertUnits(m_objShape.page, dval, UnitUtils.ICUnit.cgInch, m_iUnit)`. The result goes into `dValues(index)`. The comment says the value then gets compared with table cells in `m_iUnit`, the same unit passed to `populateGridData`. The problem is the source unit. The raw parameter is a page-unit length, so claiming it is inches only gives the right answer when the page happens to be in inches. The fix is to use `UnitUtils.ICUnit.UNIT_LENGTH` as the source unit in both calls. That lets ConvertUnits resolve the page's length unit from `m_objShape.page`. I'll update the comment to say page units as well.

I'm not hard-coding millimetres either, because the page unit differs between documents. A test should set pages to mm, inches and metres, read a known parameter, and check that the converted value matches the table cell in `m_iUnit` and selects the same row. Both the first and the second lookup paths need covering.